CreateSession opens a stateless NHibernate session and a transaction but never closes or disposes either of them. If the sequence query or an insert throws, the transaction is left dangling and the connection stays held. Every call, even a successful one, leaks a session. The session and its transaction should always be released, with no change to the session numbers the method returns.

Today CreateSession opens an IStatelessSession and calls BeginTransaction without keeping the returned transaction. It takes the next value of GEN_RAPORTYSESJE, inserts one RaportySesje row per id, then commits through session.Transaction and returns the id. Nothing disposes the session, so each call leaks it and probably its connection. If anything throws before the commit, the transaction is never rolled back or closed.

I'll wrap both the session and the transaction in using blocks, keep the ITransaction from BeginTransaction, and commit through that reference. Disposing an uncommitted transaction should roll it back on the error path. Returning idSession from inside the using block is fine because disposal runs after the commit. The null-ids case still commits an empty transaction and returns the generated number. A test should check that the returned id matches the inserted rows' SesjaId, that null ids still return an id, and that a failing insert leaves no partial rows.